Two problems show up in the flyway grid code. First, the sampling over the bounding area steps from minX and minY by a fixed 60000, so when the span is not an exact multiple of that step, the far edge (maxX, maxY) is never checked, and positions near that edge can be missed. Second, merging groups of four neighbouring grid cells into larger ones can reuse a cell already merged by an earlier group, which yields overlapping or duplicated results. Both should be fixed so coverage is complete and every cell belongs to at most one merged group.

The nested loops over x and y start at minX and minY and add the increment of 60000 each pass while the value is ≤ maxX or ≤ maxY. If the range is not a multiple of the step, the last sample lands short of the maximum and the edge strip is skipped. I want the step to clamp: when the current value is still below the maximum but the next step would pass it, the next value becomes exactly the maximum. After that, the value equals the maximum, the plain increment pushes it past the bound, and the loop ends. When the span is an exact multiple, behaviour is unchanged. A fully degenerate range with min equal to max still runs once. I also need to keep an eye on int overflow near int.MaxValue, which is probably not a real concern at these coordinate scales.

In the merge pass, I iterate over a snapshot from flywayGrids.ToList(), but the loop removes hoz, ver and diag from the live list. A cell that is removed this way still comes up later in the snapshot, and it can act as the anchor of another group while the original anchor is never removed. My plan is to skip snapshot entries that are no longer in flywayGrids and to remove gridPos itself when it forms a group. Removing items from the live list instead of the snapshot keeps iteration valid. Tests should check that non-multiple ranges sample maxX and maxY, and that a 2×3 or 3×3 block of cells yields non-overlapping merges without reusing any cell.